The IDS uEye camera class no longer builds against the current PelneVex library. The shared enums now use different member names. Pixel formats follow GenICam naming (BGR8Packed, BayerRG8 and so on). The "no compressor" value of BayerCompressors has another name, and the OpenCV Bayer conversion codes and trigger activation levels are named differently too. PelneVex also now has its own gain-auto and white-balance mode types, which clash with names this file already sees. The uEye backend has to compile again, and capture, AVI writing and triggering must behave exactly as they do today.

Today this file refers to PelneVex enum members by their old names. It uses PixelFormatGenICam.BGR8, BGRa8, BG8, GB8 and RG8, CV_Bayer.COLOR_BayerGB2BGR and COLOR_BayerRG2BGR, TriggerActivations.High and Low, and BayerCompressors.NONE. The library now exposes these under new names, so every one of these references breaks the build. Two bare type names, GainAutoModes and WhiteBalanceModes, are now also declared in PelneVex. This file imports uEye, uEye.Defines and uEye.Types as well, so those names are probably ambiguous now.

The fix is a one-to-one rename. BGR8 becomes BGR8Packed, BGRa8 becomes BGRA8Packed, and the three Bayer pixel formats gain a "Bayer" prefix. COLOR_BayerXX2BGR becomes XX2BGR, High and Low become LevelHigh and LevelLow, and NONE becomes none. The related files move from BayerCompressors.Undefined to none, so "none" is the single "no real-time or Bayer compressor" value everywhere. I keep each mapping exactly where it was. RGB8Packed still maps to the four-byte BGRA format, and SensorRaw8 and the default case still fall back to three-byte BGR. In the RACL1 compressor path the packed BGR format is still chosen over the camera's own format. A Hi_Lo trigger still comes from the high level, and a Lo_Hi trigger from the low level. I considered casting through integers or adding local constants to keep the old spellings. That would only hide the rename and make the next library change harder to follow, so I use the library names directly.

For the ambiguous types I add using aliases that point GainAutoModes and WhiteBalanceModes at PelneVex. The other changed base-class file does the same. The alternative is to fully qualify every use, but that is noisier and easier to miss in one spot. An alias also keeps any uEye-specific gain or white-balance types reachable through their own namespace. I still need to check whether any code in this file meant the uEye versions of those names. If so, the alias would silently redirect it.

Some points deserve care. The comparisons against the "no compressor" value decide several things. They decide whether memory is checked with pri_thereIsStillMem, whether MakeRTCompressor runs, whether the compressor name is passed on, and whether FlipVertically is set. If any of these picked up a different member, the IDS vertical flip or the fallback to a named compressor would change without warning. So each of these spots must map to none and nothing else. Separately, the per-model Bayer choices pair BayerBG8 with GB2BGR for the USB 3 models. That looks inconsistent and should get its own look. I leave the values unchanged here so this stays a pure rename.

Beyond this file, the base camera class and the multi-camera manager need the same renames. The base class also renames AOI_Positions members, and the compressor-name detection in SelectDTCompressor now selects the Dortevia values. Any remaining users of the old names, such as preferences, dialogs and serialized settings, still need a look. Settings stored as enum names would not parse under the new spellings. Settings stored as integers would only survive if the underlying values did not move.

A test should fix the uEye color-mode to pixel-format mapping. BGR8Packed maps to BGR8Packed, RGB8Packed to BGRA8Packed, Mono8/12/16 to their Mono formats, and SensorRaw8 and unknown modes to BGR8Packed. It should also check that each camera model picks the same Bayer format and conversion code as before. The new PelneVex writer test already checks frame count, size, bit count and author for a Mono8 stream. A matching case with BGR8Packed input would show that the renamed packed format still produces 24-bit frames.